Workshop requests (PedidosTaller) for a corporate client's bus store that client's cost centre, not the company's default one. The requests console needs a test that such a request shows the client's cost-centre name in the CCostos column and can be modified and saved without a "Datos Incompletos" complaint. The tests that feed the OC console also create requests with cost centre 1 for buses that are not bus 1, which is not what real data looks like. The fixtures should match real data so these tests cover the client case.

Today the `Unidad` helper in `ComprasPedidosTallerTests` builds a client by hand. It inserts a `ClienteCorporativo` row and a `CcostoCliCorp` row, both keyed on the test's unique number `n`, then links the bus to that centre through `CCBUS`. The three `ComprasConsultaOCTests` cases that seed a request call `sppedidostaller_insert` with a literal 1 in the cost-centre position, whatever the bus is. For a bus that is not bus_id 1, real requests point at a corporate client's cost centre. So these OC console tests run against a shape of data the application probably never produces. No test currently opens a client-unit request in the requests form and reads it back.

The same two inserts (client, then cost centre with the same id and local 5) are needed in `Unidad` and in each OC console fixture. So I want one shared fixture function in the `Compras` module, next to `CrearArticulo` and `CrearEmpleado`. It takes the client's name, creates both rows under an id drawn from `Nuevo()`, and returns that id. Copying the two inserts into four places would invite drift. Keeping `n` as the id in `Unidad` would also tie the centre id to the employee and OT numbering for no reason. With the function returning the id, `Unidad` can feed it straight into the `CCBUS` insert. The OC fixtures can pass it as the fourth argument to `sppedidostaller_insert` in place of the hard-coded 1.

In the OC fixtures I name the client "Cliente " plus the bus number. The bus numbers are already unique per test, so each name is distinct. That matters because the new test finds the centre by name through `v_CcostoCliCorp`, and a duplicate name would make that subquery return more than one row. I leave the `Compras.oc_Cc_id` and `Petroleo.pet_cc_id` values at 1 for now. Whether the OC console cross-checks the order's cost centre against the request's is something I still need to look at. If it does, those values may need the client centre too.

The new test builds a client unit with `Unidad` and creates a PREPEDIDO with `CrearPedido`. It then sets `Ped_cc_id` directly to the client's centre, looked up in `v_CcostoCliCorp` by `clicorp_nombre`. I do this because `CrearPedido` probably stores whatever default it already uses, and I want the client case without rewriting that helper for every other test. The test then opens the form, clicks `BtnSolicita`, and selects the request in `DgvPedidos` by `nrocompra`.

The assertions are the heart of it. First, the `CCostos` cell of the current row must equal the client's name. That shows the grid resolves a client centre rather than showing blank or a company centre. Second, after `BtnModifica`, a new `TxtObservacion` value of "Cambio de zapatas", and `BtnGuarda`, the messages must not contain "Datos Incompletos". Third, `ped_observacion` in the database must hold the new text. Those last two checks together pin down that the save really went through, not just that the warning stayed quiet.

Beyond the fixture function, nothing else in these test files should need to change. If the form code does not already handle client cost centres, this test will show it, and the fix belongs in the form's loading and validation. The earlier tests that use `Unidad` keep working, since they only depend on the client name and the `CCBUS` link, and both are preserved.